On the CalDAV/CardDAV setup form, testing the connection and loading remote folders both run in the background, but they read the URL, username and password text boxes and show their result message boxes from the worker thread. This can raise cross-thread errors, and the dialogs are not tied to the form. A remote calendar folder already stored under the other calendar folder type is not flagged as existing. Data readers used to fill the folder grid are never closed. The step indicator probably does not move on after folders are loaded. All of this should work reliably.

Two background paths touch UI controls from the worker thread. The connection test is started through ThreadHelper.RunMethodInBackgroundWorker with a lambda that reads txtCalDavBaseUrl.Text, txtCardDavBaseUrl.Text, txtUsername.Text and txtPassword.Text inside the worker. The folder fetch's bw.DoWork reads the same four text boxes there too. Inside TestConnection, four MessageBox.Show calls report success or failure for CalDAV and CardDAV, also from the worker and with no owner. With cross-thread checks on, reading control properties off the UI thread throws. An ownerless dialog from a worker thread can also open behind the form.

For the inputs, I'll copy the four strings into locals on the UI thread just before each background job starts, and let the lambdas close over those locals. A cheaper fix than marshalling every read back with Invoke, and it matches what the user saw when they clicked. TestConnection already takes its values as parameters, so only the call site changes. For the dialogs, each MessageBox.Show goes through Invoke with a MethodInvoker and takes `this` as owner. I want Invoke, not BeginInvoke, so the worker waits until the dialog is dismissed and the existing `return false` after a failure still runs in order. If the form is closed while a test runs, Invoke can throw. I still need to check that the surrounding catch handles this cleanly.

In the grid-filling code, the existence check for a calendar row uses Database.dataCount with `folder_type=` plus item.FolderType. The follow-up getData that loads the local folder and transfer type asks for `folder_type IN (1,2)`. So a remote folder stored with the other calendar type gets no "exists" mark, yet the data query would have found it. I'll make the count use IN (1,2) too, so both queries agree. The contacts branch already uses folder_type=3 in its query and stays as it is.

Both branches also call Database.getData, keep the IDataReader, and never dispose it, which probably leaves the reader and possibly its connection open per row. I'll wrap each in a using whose body is the existing `if (localData.Read())` block, so the reader is released once that block finishes, whether Read returns true or false.

After the block that starts the folder-loading worker, I'll call StepPointer() at the end of the try. I read it as the routine that refreshes the wizard's step indicator, but I should check what it depends on. It runs on the UI thread right after RunWorkerAsync, not when the worker completes, so it must not rely on the folder lists being filled. Where it sits inside the enclosing conditions also needs a check, so it fires on the right paths.

Tests should cover several behaviours. Both the connection test and the folder load must finish without cross-thread exceptions with Control.CheckForIllegalCrossThreadCalls on, and each result dialog must open owned by the form. A failed CalDAV check must still stop before CardDAV is tested. A remote calendar folder stored as type 2 must show as existing, read-only and pre-filled when listed for a type 1 item, and the reverse as well. Reloading the grid many times must not leak open readers. Editing a text box while a load runs must not change the values the job uses.